In the level editor's pulse sound settings, clearing the offset field or typing something that isn't a whole number makes saving the settings fail with an error, and the other sound fields never get applied. Invalid offset text should be ignored instead, so the rest of the settings still save.

Right now the save routine fills in data.pulseSound field by field: the filename, then the offset via Convert.ToInt32(this.offset.text), then volume, pitch and pan through GetNewValue. Convert.ToInt32 throws a FormatException on an empty string or non-numeric text, and an OverflowException on values out of range. It returns 0 only for a null string, which a text field probably never gives. Because of that exception, a half-typed or empty offset aborts the whole save, and volume, pitch and pan are skipped.

I'll use int.TryParse and assign the offset only when parsing succeeds, so a bad entry keeps the existing offset. Substituting a default such as 0 would quietly overwrite a real offset. A test should check three things: valid text updates the offset, empty or garbage text leaves the previous offset unchanged, and volume, pitch and pan still update in both cases.